In the RelayMail class, the domain name is held in a field typed as a plain object even though it is always a string. Every place that uses it has to cast it back to string: the Domain property, building the domain path when moving a file, and building the sender address for the undelivered-message notice. There is also a needless object cast when the relay thread is started. This clutter makes the code harder to read and hides the real type. The wanted outcome is the same behaviour with the domain handled as the string it is.

Right now RelayMail stores the domain in `_domain`, declared as `System.Object`. The constructor casts the incoming `dom` to object when storing it, and each reader casts it back: the `Domain` getter, `MoveFileToProperFolder` when calling `DomainUtility.GetDomainPath`, and the undelivery branch that builds "MessageDelivery@" plus the domain for `PutMessageInMailBox`. The field is probably only ever assigned in the constructor, so the object typing earns nothing. It only adds casts that could fail at runtime if the field ever held a non-string value.

I plan to type the field as `string` and remove the casts. The `(System.Object)` cast in the constructor goes, and so do the three `(string)` casts where the field is read. I could instead keep the field as object and add a typed wrapper, but that keeps the same indirection for no benefit. Changing the declared type lets the compiler check every use. While I'm here, `th.Start((object)affecteds)` also casts to object for no reason: `ParameterizedThreadStart` takes object, so the conversion happens implicitly and the explicit cast can go.

Behaviour should not change. A null domain stays null in the getter. String concatenation with null gives the same text whether or not the value is cast. `GetDomainPath` receives the same value either way. The constructor parameter `dom` needs a look: if it is already a string, nothing else changes; if not, the assignment will not compile and the call sites need a look. A test only needs to confirm that `Domain` returns the string given to the constructor.